Adding a tax inspection to the HBTAXINSP reference book does not work as it should. The user types the inspection's code (NUM), but on insert the typed code is thrown away and the key comes from a generator instead. The record should be stored under the code the user entered, on both Firebird and PostgreSQL.

In the Firebird insert path, the loop that builds the column list binds a parameter for every field except sprDesc.PrimaryKeyField. After that, the key always comes from DBConnect.Gen_Id on "GEN_" + tableName + "_ID". That fits books with surrogate keys, but HBTAXINSP is keyed by NUM, which the user types and which probably has no generator of its own. I plan to skip the key field only when it is a surrogate, meaning field.Dont_req. When the key is required, I bind the typed value from dt.Rows[0], and at insert time I check cmd.Parameters.Contains(PrimaryKeyField) to decide between taking NewPrimaryKey from the row and calling the generator. That keeps the generator for every other book.

The PostgreSQL path needs the same Dont_req condition. The client currently writes -1 into the key column without checking, so it has to leave a value the user already typed alone. Convert.ToInt64 on a string NUM works only for numeric codes, which is acceptable for inspection codes. Tests should insert NUM "2650" for spr 8 on both databases, check that InsertRow returns 2650, and check that the row can be read back by NUM.